The hanging-art and wall tests need two things the test host cannot do cleanly yet. They need to read every line a command such as "lines" prints, not just the next one. They also need one short way to load art into the drop box and hang it at a chosen spot. Without these, scenarios can't check outlines or guide lines, and every scenario repeats a long script.

Today the Host helpers `Answers` and `Answer` return only the single line that follows each "> command" echo. That works for dump and get. But "lines" prints several GL lines, and a test that counts outline segments or looks for a guide line at a given height needs all of them. I'll add a helper that finds the last occurrence of the echoed command with Array.LastIndexOf. It takes everything after it until the next line starting with "> ". If the command never appeared, it asserts with the full output, the same way `Answer` does, so a failure is easy to read. Taking the last occurrence matches how `Answer` picks the final answer.

Several of the wall and hang scenarios need art on a wall first. That means sending BrowserCom LoadAsset, pressing on DropboxAsset, moving to a target, and releasing, with frame waits between steps. Repeating all of that inline is noisy. So the second helper builds the script from the art id, its size, and a target step such as "on hang_n". Its waits are fixed at 3 and 2 frames, and the tests should show that this is enough.